When a shopper's blood trail fully fades out, the next trail that pooled object draws is invisible. This happens, for example, when he slips in a green puddle again in a later shop. Every new trail should start fully opaque, so repeat slips leave a visible track.

In ForBloodTrack, the fade coroutine lowers alpha on its cached myColor and writes it into the TrailRenderer's material "_TintColor" each step. When alpha reaches zero, it sets myColor.a back to 1 but never writes that back. It then clears the trail, marks the track not ready and unspawns it to the pool. The material therefore keeps alpha 0. When the pooled track is spawned again, the next coroutine re-reads the color from the material and starts transparent, so the trail is invisible.

The fix is to write the reset color into the material before clearing and unspawning. The coroutine's read-from-material logic can stay as it is, and the pooled object comes back clean. The test should recreate the real flow. It opens a shop with green blood, spawns a puddle under a shopper and touches him until a track child appears. It asserts the child's tint alpha is exactly 1, waits until no ForBloodTrack remains, then repeats the cycle so that the second, reused track is checked too.